The case review opinion editor (案件审核意见) no longer builds against the current BLL library, because the custom parameter keys it uses are no longer found at `BLL.自定义参数`. Four fields offer preset opinions on right-click: 承办人意见, 承办单位意见, 法制工作机构意见 and 案件审核委员会意见. These must keep working. Right-clicking one should still show that field's own option list, and the chosen text should still fill the field. Reviewers depend on these presets to fill the review form quickly and consistently.

Each of the four right-click handlers does the same thing. On a right mouse button it creates a `SysConfigApp.FrmShowOptions`, sets `SelfDefinedOption` to a key from `BLL.自定义参数`, shows the dialog, and on `DialogResult.OK` copies `SelectedItemText` into its rich text box or text box. The keys are `案件审核意见_承办人意见的选项`, `_承办单位意见选项`, `_案件审理机构意见选项` and `_案件审核委员会意见选项`. The dialog logic itself is fine. The problem is only that the `自定义参数` type is now reached through `BLL.WebService`, so `BLL.自定义参数` no longer resolves.

The fix is to point each reference at `BLL.WebService.自定义参数` and keep the member names and the rest of each handler as they are. Another file uses a `using WebService = BLL.WebService;` alias instead. Here only four qualified references need updating, so I'll write the full path inline rather than change this file's usings. That keeps each line clear about where the key comes from. I need to keep the mapping exact: the 法制工作机构意见 box uses the `案件审理机构意见选项` key, and that pairing stays.

Other editors and forms probably still reference `BLL.自定义参数`. I should search the project and update every one, or the build will keep failing somewhere else. A test should open the review editor for a case, simulate a right-click on each of the four fields, and check two things: that `FrmShowOptions` receives the matching option key, and that accepting the dialog writes the selected text into the correct field. It should also check that cancelling leaves the field unchanged.